The game-over notification is known by two global aliases, GameOverEvent and UIVictoryEvent, that both point at a class with the unclear name Cyfb. The victory and draw helpers build it under one name and listeners subscribe under another. The event should have a single readable name used everywhere, so that finding its senders and receivers is straightforward.

At the moment AutobotsVictory, DecepticonsVictory and MatchDrawn in IGameUI build a UIVictoryEvent with a winner of AUTOBOT, DECEPTICON or DRAW. They then set message and delay and dispatch it through EventDispatcher.instance. UIPlayerWaiting listens for the same event as Cyfb. Both aliases resolve to that one class through global using lines. So it already works, but a search for one name misses the other usages. I am making GameOverEvent the class's real name, since it describes what the event means better than "victory" does: one of the three outcomes is a draw. I am deleting both global aliases rather than keeping UIVictoryEvent as a compatibility alias, because keeping it would leave the same split in place.

Once the aliases are gone, every reference to Cyfb or UIVictoryEvent has to switch to GameOverEvent. That means the three helpers here, the UIPlayerWaiting listener and handler signature, and any file that relied on the global alias and now needs an explicit using for Assets.Scripts.Game.Events.Notifications. I should search the project for leftover uses of either old name. Since nothing changes at runtime, the check is that the project compiles and that UIPlayerWaiting still closes its scene when a game-over event with a DRAW winner is dispatched.